If the server cannot be reached when a screen loads the active semester and the current perwalian semester, the load throws and IsBusy is never cleared. The screen stays stuck showing its loading state. A failed load should still end with the screen no longer busy.

Right now the method sets IsBusy to true, then awaits _jadwalService.GetSemesterAktifAsync and then _perwalianService.GetCurrentSemesterPerwalian, one after the other, and sets IsBusy back to false. If either call throws, for example on a network failure, control never reaches that last assignment. The busy indicator then stays on indefinitely. The fix I want is to keep both awaits in sequence and move the reset into a finally. That way IsBusy clears whether both loads succeed or either one throws.

I'm not adding a catch here, so the exception still propagates. Handling or reporting it is left to whatever awaits this method, and that caller probably needs a look. If the first call fails, SemesterPerwalian is simply not assigned.

The PerwalianTambahMk load has the same flaw and needs the same treatment. A test should point SIMAK_SERVER at an unreachable address, reopen the Akademik menu, and check that the busy state clears.